The issue list row builds its "assigned to" text with its own inline lookup over collaborators. The issue detail view resolves collaborator names separately, through a private per-instance helper. Both places should produce assignee names through one shared routine, so the two views cannot drift apart.

Right now the list row sets AssignedTo by filtering page.Collaborators against issue.AssignedCollaboratorIds and joining the DisplayName values with ", ". IssueDetailViewModel does the same thing in a private instance method, CollaboratorNames, that reads m_parent.Collaborators. The row already calls the static IssueDetailViewModel.Names for labels, statuses and types, but it cannot call the collaborator helper because that helper is private and depends on instance state. To fix this, I make CollaboratorNames internal static and pass the collaborator list in explicitly, the same way Names works.

Inside IssueDetailViewModel, the Assignees, CreateAuthor and EditAuthor call sites then pass parent.Collaborators. Behaviour stays the same. Names keep the order of the collaborator list, not the order of the ids. Unknown ids are silently dropped, and an empty match gives an empty string. A test should check the join output for the row and the detail view with the same inputs.